The test helper that creates a user for a given profile leaves the user's note empty. That makes these test users hard to tell apart and hard to link back to their profile when you inspect the database or check results. Each generated user should carry a note naming its profile.

Today the helper takes the next free ids from MAX(id_ana) and MAX(id_ute). It inserts an anagraphic row into ta_ana with a fixed name and the given fiscal code, links it in ta_anadom, and then inserts into ts_ute only id_ute, id_ana and id_dom. After that it grants the profile through ts_uteunt, ts_uteris and ts_auth. Nothing on the ts_ute row records which profile the user was made for. The cognome and nome values are the same constants for every user, so only the fiscal code and ids set them apart.

I'll fill the nota column of ts_ute with "profilo" followed by the profile value. This is a small addition to the same insert and keeps the name columns fixed, because other tests may match on those constants. The profile value is concatenated into the SQL, just as it already is in the other inserts, so quoting stays the same as before. It still needs a look whether nota exists under that name and whether its length allows the text. A test should check that the created ts_ute row has a nota equal to "profilo " followed by the profile id.